The client UI tests that intercept modal dialogs can no longer find the form the dialog hosts. The modal dialog now puts its content inside an intermediate container control, so the hosted data form is no longer a direct child of the dialog. Lookups like `dialog.Controls.OfType<...>().Single()` therefore fail across many test files. The tests need to reach the hosted form again so they keep exercising the real forms and dialog flows.

Every `WhenModal` callback in these tests finds the hosted form by filtering the dialog's direct children with `OfType<SomeForm>().Single()`. The other tests that match on the `IForm` interface do the same. The dialog now wraps its content in one container, the first child, and the data form sits under it. So the direct-children search finds nothing and `Single()` throws. That stops tests such as the VmpEventForm, MovementsDivisionOperatorForm and PatientAppointmetExecutionForm cases before they reach their real assertions.

The smallest fix is to look one level down through `dialog.Controls[0].Controls`. A recursive `Controls.Find` or a shared helper would hide the structure, but it could also match nested forms and change what `Single()` means. I want the tests to keep saying "exactly one form of this type directly in the content host". The fixed index assumes the container is the only child, or at least the first. If the dialog ever adds buttons or panels ahead of it, this breaks, so it is worth checking that order in the dialog code. The other steps inside each callback, such as setting `DialogResult`, `AcceptButton` and the reflective `Accept` call, still go through `dialog` itself, while the `Closing` calls go through the form. The same edit has to be made in every test file that searches modal children this way, including the Schet03Form and the IForm-predicate cases. Afterwards the existing tests should pass unchanged, which confirms the form is found under the new layout.